Saving the block layout of a model loses its towers. SaveBlocks accepts the towers but writes only the building blocks. ReadBlocks always hands back null for towers. So a model saved with towers stacking its blocks reopens with no towers at all. The towers should be written along with the blocks. On reading, they should come back as towers that hold the very block objects read from the same data, in their saved order. A tower that stacked a given block should again stack that block's read-back instance.

Right now SaveBlocks calls SaveGroupInfos.Chain with only bloklar as the objects to chain, resolving against ModelObjects(yapı), which is the model's elements followed by its stories. The towers parameter is ignored. ReadBlocks sets towers to null and rebuilds only the BuildingBlock entries. It does this by searching the last data entry for BuildingBlock group infos and constructing each block from its info and the model objects. Because a tower's references point at blocks rather than at model elements, the towers can't be resolved against ModelObjects alone. That is probably why they were left out.

My plan is to chain the towers after the blocks in the same call, passing bloklar concatenated with towers (or an empty array when towers is null, since existing callers pass null). Putting the towers after the blocks means the chain can probably refer to blocks that are already listed. On reading, I search the same data for TowerBlock group infos. I create empty TowerBlock instances first, then call SetTo on each. Its reference list is the read blocks followed by the new towers, mirroring the saved order, and ModelObjects(yapı) is still passed along. Creating the towers up front lets a tower's info resolve even if it points at another tower. I'd rather keep everything in one group and one chain than write a separate group. A separate group would need its own lookup of block identities.

It still needs a look whether SearchGroupInfo<TowerBlock> might also pick up block entries. The test should catch that. The test should save a tower stacking the second block, read it back, and check several things. There should be exactly one tower. Its single block should be the same instance as blocks[1]. The block ids and elements should still come back as before.